The wildcard button and the booster card button are near-identical copies. Each has its own title field, icon, front canvas fade, back flip past 90 degrees, on-demand picture loading run on the Session, and iTween rotation. Every fix or tweak to how these card-like buttons load, fade or flip has to be made twice, and the two copies can quietly drift apart. I want one shared place for that behaviour, so both buttons act the same. They should differ only in what they show: the wildcard's localised title versus the booster card's name, plus each one's own sprite.

Today WildcardButton is a standalone MonoBehaviour. It exposes Title, Icon, FrontCanvas, Back, amountLeft, removeButton and selected. Its Card setter sets the title from card.title.Localise() and starts a LoadImage coroutine on Singleton<Session>.Instance so loading continues while the button is inactive. When the load finishes, it assigns the icon only if the button still exists and still holds the same card. LateUpdate toggles Back, and fades FrontCanvas in once loaded and facing front. RotateTo drives an iTween rotation. FeederCardButton contains the same code almost word for word. The only differences are that it reads FeederName, that it lacks the selected field, and that it implements IOnDemandDisplayStatus, which needs IsFacingFront and the loaded flag.

I am pulling the shared part into a generic abstract base, OnDemandPictureButton<T> constrained to UnityEngine.Object. The constraint keeps the `card ?` and `card &&` truthiness checks and the `card == c` comparison behaving as they do now, using Unity's overloaded null. Each subclass supplies two hooks: GetTitle for the text and GetSprite for the OnDemandSprite. I prefer a generic base over an interface on the card types or a non-generic base holding Object. With the generic base, Card stays strongly typed for callers, and each button decides how it reads its data.

Some details matter here. FeederCardButton's isReadyToDisplay reads loaded and IsFacingFront, so those become protected in the base instead of private. Card and RotateTo stay public. WildcardButton keeps its extra `selected` field, which is declared only on the wildcard button. Serialized field names stay the same, so existing prefab references should probably still bind once the fields move to the base class, though the prefabs are worth a check in the editor. Callers that use Card, RotateTo, amountLeft or removeButton should compile unchanged. I fetch the sprite once per load through GetSprite and reuse it after the yield, instead of reading c.sprite twice.

A test should confirm a few things. Assigning a card sets the title and eventually marks the button loaded. Without a Session, loaded is true exactly when a card is present. Reassigning the card mid-load must not apply the stale sprite. The front fades only when facing front, and Back shows past 90 degrees, for both button types. FeederCardButton's isReadyToDisplay should behave as before.